On Mono, data entry in the line grids is broken in three ways. When a user picks an item in a combo cell, such as the country of origin ("Xuất xứ") on an import line added with F5, the cell stores the item's display text, for example "Hàn Quốc", and not its code, "KR". A numeric cell that shows a group separator, such as "8,550.00", cannot be edited and then left. An empty combo cell gets its first item saved when the user only tabs through it. Entry should behave as it does on .NET.

The grid subclass overrides OnCellBeginEdit and OnEditingControlShowing, but only to hook KeyPress on the editing control. Under Mono a combo cell's picked text is written straight into Value, and no CellParsing event fires, so I have nowhere to translate text to ValueMember before the value lands. That leaves OnCellValueChanged as the place to catch it. There I look up the cell's Items through TypeDescriptor, using ValueMember and DisplayMember. If the value already equals some item's ValueMember I leave it alone. This guard matters when a code and a display text could collide, and it also stops the reassignment from looping. Otherwise I take the ValueMember of the first item whose display matches, assign it, and return without calling base. Setting o.Value fires the event again, and the second pass goes through to base with the corrected value, so handlers only ever see the code. Cells without both members set, or with null values, pass straight through.

The numeric problem is the round trip. The editing TextBox shows the formatted text, and Mono parses it back without group separators. So when the current cell holds a decimal, double, float, int, long or short, I put the bare Convert.ToString of the value into the editor after base.OnEditingControlShowing. That string still follows the current culture, which I think matches what the parser expects. For combos, Mono's editor preselects the first item even when the cell is null, DBNull or "", so I clear SelectedIndex to -1 in those cases, again after base has run.

A test should drive the grid the way a user does: set the current cell, BeginEdit, pick the combo item by its exact text or type the text, send Tab through ProcessDialogKey, then save. It should then check that the stored line has NUOC_XX "KR" and the computed value 250, which proves that "2.5" and "100" were parsed correctly.